The Other Menu top screen shows an empty menu list: nothing populates its rows, so the player cannot reach Setting, Help, Support, jewel count, login confirmation, name change, data takeover, agreement, privacy policy, copyright or return-to-title. The list should show one row per entry, titled from the language data, and tapping a row should open that screen.

OtherMenuPageManager only registers its pages in AddPages, the top page and the setting page. Nothing fills a scroll list, so the rows never appear. The base class now has a shared helper, SetMenuList, which builds an InfiniteScrollDataList from a set of entries, a language id and a tap callback. The unit menu and achievements managers already use it this way. I'll add a public InfiniteScrollList field, menuList, to be wired up in the scene, and fill it in AddPages after the pages. I'll use that helper rather than write a new per-scene builder, so the three screens behave alike.

The entries are UIManager.OtherMenuType values, in the order the menu should show them. Each row's title comes from "other_menu_" plus the enum's integer value, and a tap passes that integer to um.OnClickSelectOtherMenu, the existing entry point. The language keys for each of these values still need a check, because a missing key gives a blank title. The scene also needs the field assigned, since a null list fails at Initialize. A test should open the other menu, check that the row count and the first title match the language data, and check that tapping a row moves to its screen.